The device configuration classes no longer build because the baud-rate enum members in TorvoZo.Communications.EBaudrate have new names. The ticket reader family, the SD705 and the key detector gate configs still use the old names. They need to compile again and keep the same defaults: 115200 baud for the ticket reader family and the gate's COM1 port, and 19200 for SD705.

Today this file refers to EBaudrate.Baudrate115200 and EBaudrate.Baudrate19200 in three places. The first is the TicketReaderFamilyConfig `_baudrate` field initializer. The second is both SD705Config constructors, which set base.Baudrate so the 115200 collection built by the base constructor is replaced with a 19200 one. The third is the KeyDetectorGateConfig `_portConfig` initializer, which builds a SerialPortConfig on COM1 at 115200. Those member names are gone from the enum, so the fix is to point each reference at the matching new member, EBr115200 or EBr19200. The rates and the order of construction stay exactly as they are. I could add the old names back as aliases in the enum instead. That would leave two spellings for every rate, and the other places that use EBaudrate are moving off the old names too, so I'd rather follow the rename here.

The real risk is choosing the wrong rate. I need to check that each new member means the same speed as the old one. If configs are stored by enum name or by numeric value, I should also check that stored settings still load. Other files that use these enums are being updated at the same time with a mix of spellings, and each one needs a look to confirm it resolves against its own type. A test should check the defaults: TicketReaderFamilyConfig at 115200, both SD705Config constructors at 19200, and KeyDetectorGateConfig's port at COM1 and 115200.